Test runs that start the programs or the server against an embedded Firebird database sometimes hang for ever. This happens when stale lock or shared-memory files sit in Firebird's default lock folder, left by a killed process or a parallel run. Each started program should be isolated from that shared state so the tests stop hanging.

Today the helper that launches an executable builds a ProcessStartInfo, sets MONO_IOMAP to all, optionally extends PATH, and starts the process. Firebird then keeps its lock and shared-memory files in its default folder, which the doc comment I'm writing gives as /tmp/firebird. If an earlier program was killed, or another run is going at the same time, files left there can make the next program that opens a database wait indefinitely. Firebird reads FIREBIRD_LOCK, so pointing it at a fresh folder per process removes the shared state. I can do that without touching Firebird's setup or cleaning /tmp, which could break a concurrent run.

I'll put this in a small public helper next to LastExitCode that sets FIREBIRD_LOCK to NewFolder("quameroer-fb-lock") on a ProcessStartInfo. Run calls it, and the server launcher elsewhere calls it too. The in-process fixture that runs SchemaGen and initialises NHibernate needs the same isolation through Environment.SetEnvironmentVariable before it runs anything. Its Pooling=false workaround probably goes, since it most likely targeted this hang. One thing to keep in mind is that per-process lock folders only stay correct if two processes never open the same database file at once. The fixture's database and the server's database should be checked for that. A test would show that a program started through Run finishes even when a stale lock folder already exists.